Several model classes spell out full namespaces inline, for example `Beutl.Graphics.Drawable`, instead of relying on using directives. This makes declarations long and hard to read. The code should use short type names consistently, with no change in behaviour or public API.

This file declares classes in several namespaces, including `Beutl.Media` and `Beutl.Graphics3D.Textures`. `DrawableBrush` and `DrawableTextureSource` each declare a `Drawable` property as `IExpressionProperty<Beutl.Graphics.Drawable?>` and create it with the fully qualified type. Neither namespace nests under `Beutl.Graphics`, so the short name cannot resolve without a using directive. I will add `using Beutl.Graphics;` at the top of the file and shorten both declarations. A type alias would also work, but it would break with how the sibling files handle the same cleanup.

The main edge case is ambiguity. The property is itself named `Drawable`, the same as the type. C# resolves the name inside the generic type argument as a type, so this compiles; it is the usual Color/Color pattern. I should still check that no other imported namespace, such as `Beutl.NodeGraph` or `Beutl.Engine`, also exposes a `Drawable`. A clean build is the test here, together with checking that the property names and types are unchanged.